The licence manager test claims to check that the status from loading a saved licence becomes the manager's current status. But its sameness assertion compares the current status with itself, so it proves nothing. It should confirm that the loaded status is the one the manager exposes.

Right now the test calls manager.Load() inside Assert.IsType and throws the returned status away after pulling out the Licensed item. It then calls Assert.Same(manager.CurrentLicenseStatus, manager.CurrentLicenseStatus). That only shows the getter returns the same reference twice in a row, which is near-trivially true. It says nothing about whether the value from Load is the one published as CurrentLicenseStatus. A regression where Load returns one object and the manager keeps another would pass unnoticed.

I'll keep the result of Load in a local, run the existing IsType, IsValid and FallbackReason checks on it, and assert Same between that local and CurrentLicenseStatus. I prefer reference identity to Equal here: the point is that callers reading the property see exactly the instance Load produced, not a recomputed copy that happens to compare equal. The later IsEnabled and HasDeveloperFeatures checks stay as they are. The manager probably already stores the instance it returns, but I should check Load to be sure the stronger assertion holds.